The generated message classes declare their protobuf class ids and member ids with explicit widening casts to long, in two inconsistent spellings: a bare cast in some files and a doubly parenthesised one in others. This clutters every attribute and every hand-built attribute in the lookup methods. It also ties the messages to a long-typed id parameter, which probably no longer matches the id type the attribute classes are meant to take. The ids should read as plain integer values, consistently in all message files, while every id number stays exactly as it is today.

Right now `SearchParameters` puts `(long)` in front of each id it hands to the attribute types. That covers `ProtoClass(235099602)` on the class and the `ProtoMember` ids 5773453, 13491675 and 11309425 on `param`, `valtype` and `value`. The casts appear twice: once in the declarative attributes, and again in the switch-based lookup that builds `new ProtoMember(...)` and `new ProtoClass(...)` by field id or attribute kind. The Salesforce relationship messages in `IdxMetadataMsg` do the same thing with the heavier `((long)(...))` form. The record center request and response messages in `DM2ContentIndexingMsg` use the bare `(long)` form.

The casts carry no meaning. Each literal already fits comfortably in an int; the largest in these files is 1709422047, which is still below the int maximum. I take the goal to be lining these call sites up with the id type the `ProtoClass` and `ProtoMember` constructors are meant to accept, which is probably int. If that is the direction, a long argument would not convert implicitly, and every cast would become a compile error rather than just noise. I still need to look at the attribute definitions to confirm the parameter type before I rely on that. I could change each cast to `(int)`, but that keeps the clutter and still couples every message to a specific numeric type. Plain literals work with an int parameter and would also widen implicitly if the parameter were ever long again. So dropping the cast is the least fragile choice.

The change has to be applied in both places in each file. If I fix only the attribute declarations and miss the lookup switch, the file either fails to compile or ends up with two spellings of the same id. The same edit applies to every other generated message that uses either cast form, not only the files I am touching first. I should search the whole project for `ProtoMember((long)`, `ProtoClass((long)` and the doubly parenthesised variant. The generator templates probably emit this pattern, and if they do, they need the same fix so regenerated files don't bring the casts back. I'll check for that.

The main edge case is an id that does not fit in an int. Dropping the cast on such a literal would make it a uint or long and fail against an int parameter. That would surface at compile time rather than silently, but I want to check the full set of ids anyway. The numbers themselves must not change in any way, because they are the wire tags. Any typo while editing would break compatibility with peers that serialize these messages. I also leave `LocaleMsgAttribute` message ids and the `fieldId ==` comparisons untouched.

A test should check that, for each affected message type, the ids read back from the declarative `ProtoClass` and `ProtoMember` attributes match the ids returned by the switch-based lookup for every field. They should also equal the literal values, for example 235099602 for `SearchParameters` and 5773453 for `param`. A serialization round trip of a populated `SearchParameters` and a `RecordCenterDeleteReq` should produce the same bytes as before, which pins down that the tags are unchanged.